When the player stands, carries something, or runs, and the floor under it disappears (a tile removed, or running off an edge), it stays where it is as if still on the ground. It should fall instead, in the jump pose (the carry pose if it is carrying), keeping its speed. On landing it should come to rest, so movement stays believable once the new running and climbing states exist.

Today the air class only applies gravity through Air__Transform__Run. Nothing moves a grounded player into the air when physics reports no bottom contact, so a standing, carrying or running player hangs in the air. Run is new, which makes running off a ledge an easy case to hit. I will add a check that Player__State._Update runs every frame before the current state's update. It fires when contact.bottom is false, phy.is_Refresh is false, and the state is one of the ground-static, ground-carry or standard run states. Then it switches to jump.standard, or to jump.carry if ply.objects.cls is set. I am not putting the check inside each state's update, because one central test covers the standing, carrying and running states and stays in one place.

I skip the check while is_Refresh is set, probably because contact data is stale then and would cause a false fall. The jump state's update applies gravity until bottom contact returns, then calls common.Action__End__State to rest. Player__State needs to register that update for both jump ids, and the new state and common references need wiring. A test should confirm that a run or idle player over removed ground enters the jump state with its x speed kept, and returns to rest on landing.